The device statistics classes for each printer manufacturer qualify every call to the shared `Statistic` collector with a redundant `this.`, e.g. `this.Statistic.AddCounter(...)` and `this.Statistic.AddSupply(...)`. It clutters these long, repetitive SNMP-reading methods and does not match the style we want across the codebase. I'd like those calls written without the qualifier in this Brother model class and in the other manufacturer classes that do the same thing. No behaviour may change. Every supply and counter must still be read from the same OIDs and registered exactly as before.

In this Brother class, the supplies loader builds a waste toner supply. Its Level is taken from StatusRemain, its ColorantValue is "NoApply" and its MaxCapacity is -2. It is then handed to `this.Statistic.AddSupply(device, wasteToner)`. `LoadCountersList` reads three counters (Generals, Copies and DuplexPages) from the Brother private table and registers each through `this.Statistic.AddCounter(device, ...)`. Each duplex figure sums two table entries. The `this.` on `Statistic` adds nothing, because it is an inherited member reached from inside an instance method. The same pattern runs through the other Brother, Konica, Epson and HP model classes.

I only drop the `this.` on the `Statistic` calls. I leave `this.Printer` and `this.printerDevice` in the argument lists alone. Those are separate members, and rewriting them too would widen the change without a clear gain. It is probably better handled on its own if we want it. I am also not pulling the repeated OID prefix into a constant, and I am not merging the repeated add calls into a helper. Either would make this no longer a purely cosmetic edit and would make review harder.

Unqualified `Statistic` must still bind to the inherited instance member in every method I touch. If any of these methods has a local variable or parameter named `Statistic`, the bare name would bind to that instead and silently change meaning. I need to check each method before editing. A type named `Statistic` in scope with static `AddCounter`/`AddSupply` members could cause a similar problem. C#'s rule for a member whose name matches its type's name normally handles this, but I still want to confirm how `Statistic` is declared in the base statistics class. No call written with `this.` can live in a static context, because C# does not allow `this` there. But every site I see is in instance overrides such as `LoadCountersList`.

The generated IL should be identical, so the project should build with no new warnings and existing tests should pass unchanged. A useful test would run `LoadCountersList` and the supplies loader against a stubbed SNMP response source. It would assert that the same counters (Totalised, Copies, DuplexPages and the rest) and supplies reach `Statistic` with the same values. That includes the summed duplex totals and the waste toner's -2 MaxCapacity.